The town tutorial test stops after the third step: it confirms that the Info panel opens and that the title reads "強化", and nothing more. The rest of the tutorial is never exercised. That part trains stats and skills, sets a skill, draws and equips a weapon, and fills the empty team slot. A broken step or a wrong starting party could slip through unnoticed. The test should walk the tutorial to its end, check that each step shows the right title, and then confirm that the tutorial is marked finished and that the resulting save state is correct.

Right now the test clicks through to TownTutorial03, waits, and checks that InfoManagePanel is visible and that the tutorial title is the literal "強化". Everything after that is untested. The starting party now comes from the first DefaultCharacter rows, with only the first three in team slots. Each character also learns five skills. So the tutorial's later steps depend on data that just changed, and they deserve coverage.

I want a loop over the remaining steps, 4 through 23. Each pass asserts the panel title and then clicks that step's ContinueButton. I'll take the expected titles from the JP/GUI/TutorMsg2 table at (step - 1) * 2 rather than hard-coding twenty strings. That way the test follows the table, and the step-4 check replaces the hard-coded "強化". The pairing of entries into title and body is probably right, but I still need to confirm it against the table. Steps 20 and 21 are the exceptions. There the player must act first: click the empty Slot3 in ArrayGroup, then pick character 3 in TeamArrayCharacterPanel's CharacterSelectGroup. Only after that do the title check and Continue apply. The waits between clicks have to cover the panel transitions.

At the end I'll assert isTutorialFinishFlag and the TutorialCheckPoint3 PlayerPrefs key. Then I'll check what the tutorial did to the first character: SP spent to 0, attack level 2, the first learnt skill at level 2, "PowerAttack" as the third skill, and weapon 2002 selected on the right. The free gems should be down to 50 after the draw. The fourth character should end with Team equal to BattleFieldPosition.EndCharacterData. Grouping these values into tuples keeps the final state readable in one failure message.